When the directory server lists groups, a group member whose DN is written with spaces after the commas, such as "cn=Alice Ldap, dc=example, dc=com", is probably not matched to the user it names. The group then looks as if that person is not in it. LDAP treats that DN as the same name as the compact form, so membership should resolve either way. Otherwise admin groups and policies that rely on them silently miss people.

The directory test starts a Slapd fixture with two users, Alice and Bob, and one group, Staff, whose members are written in the compact DN form. It only checks each object's name, email and type, plus Alice's email alias, so group membership is never exercised. My guess is that members are resolved by comparing the member attribute text to each user's DN. That works for Staff but fails once a server stores a DN with spaces after the separators, which LDAP allows and treats as equal. I want the comparison to go through a proper DN normalisation: parse each RDN, trim the whitespace around separators, and compare attribute types without regard to case. A plain replacement of ", " would be simpler, but it would break on escaped commas inside values. Where exactly that lookup lives still needs a look.

In the fixture I am adding an Admins group whose single member is Alice written with spaces. Because the objects are sorted by name, Admins now comes first and Alice moves to index 1, so the alias assertion has to point there. Then I read each group's Members, sort the names, and assert that Admins yields "Alice Ldap" and Staff yields "Alice Ldap,Bob Ldap". The Staff check guards the compact form against regressions.